The one-time reward display code names its card rule variable `cError`. The name suggests an error object, but it holds the looked-up card rule. Rename it so readers don't misread the card branch, with no change to how rewards are shown.

In the card branch of the one-time reward display, the code picks a card ID from `rReward.CardAward`. It fetches the rule through `GameMaster.instance.MetaRuleset.GetCardRule(cardId)` and stores it in `cError`. It then uses `cError.Rarity` to index `SpriteManager.instance.cardRarityColor` for the icon tint. Nothing about it is an error. The name is unclear and makes a reader wonder whether a failure case is being handled. Related files are getting similar cleanups of vague locals at the same time.

I'll rename it to `cardRule`, which matches its type `MetaCardRule`, and update its single use in the rarity color line. This is a pure rename inside one local scope, so behaviour stays the same. The sprite, the "x{0}" amount label and the color lookup are untouched, and nothing outside the block can refer to the local. The name `cardRule` should not clash with any other local in that method, but I'll confirm with a compile. No new test is needed beyond checking the card reward icon still gets its rarity color.